The image loading code in ImageManager carries several naming mistakes that make it harder to read and search. The nested loader's state enum is misspelled ("Sate" where "State" is meant). The constructor parameter of CachedImageThreadLoader is called imageLoader, but it actually receives a CachedImage. In LoadServerVersion, the variable holding one server record is named in the plural. The names should say what they hold, with no change in behaviour. This matters because the loader's state machine is the part people read when they debug image caching, and misleading names slow that work down.

The current code in the nested CachedImageThreadLoader runs a small state machine. The states are LOAD_FROM_DISK, LOAD_FROM_DISK_FINISHED, LOAD_FROM_WEB, LOAD_FROM_WEB_FINISHED and DONE. The background thread reads from disk and moves to LOAD_FROM_DISK_FINISHED. OnMainThread then either takes the disk bytes or falls back to a WWW request, and OnAbort forces DONE so the loop stops. All of that works. The trouble is only in the names. The enum type is spelled ImageLoaderThreadSate, and the misspelling repeats at every use: the field currentLoadingState, OnAbort, AsyncThread, and each case and assignment in OnMainThread.

I'm renaming the enum to ImageLoaderThreadState and updating every reference in the class. The enum is private to the nested loader, so the rename can't leak into other files. I'll still run a search for the old spelling across the project to make sure nothing else picked it up. I'm not going to introduce a type alias or keep the old name. Nothing outside this class can see it, so a full rename is cleaner and costs nothing. The member names and their order stay as they are. Any code that depends on the underlying integer values therefore keeps working.

The constructor takes a CachedImage, but its parameter is named imageLoader, even though the field it fills is cachedImage. That reads as if a loader were passed in. I'll rename the parameter to cachedImage and keep this.cachedImage = cachedImage. The explicit this qualifier is what keeps the assignment correct once the parameter shadows the field. Without it, the line would assign the parameter to itself and the field would stay null. Callers pass the argument by position, probably everywhere, so they don't change. I should still search for any call that uses the named argument imageLoader:, because that call would stop compiling.

In LoadServerVersion, each element of the ArrayList is cast to a Hashtable. That Hashtable holds one image's category, name and version, yet the variable is called images. I'll rename it to image. The calls to getString("category"), getString("name") and getInt("version"), and the call to SetImageServerVersion, stay exactly as they are.

The same kind of cleanup is happening in neighbouring files, and it stays naming-only there too:
- ImageVersionManager.GetImageVersion gets fileName in place of fileNAme.
- FGAsyncFile's ThreadReadyBytes becomes ThreadReadBytes. That edit also folds away a temporary variable before the assignment to data, which is a small simplification rather than a pure rename.
- The sound manager's a2DeltaVolume becomes nextAudioDeltaVolume.
- The Store listener gets extensionProvider and the plural storeProductInitializers.
- DefaultStoreWindow drops the redundant `as` casts after the generic Instantiate calls. Those casts are only redundant if the prefab fields are typed as the component, which I should confirm.

None of these should change what the code does at runtime. The main risk is compilation: a reference I missed, or a parameter rename that leaves a self-assignment behind. A test doesn't need new logic. It should check that the loader still returns cached bytes from disk when they exist. It should check that the loader falls back to the network URL when the disk data is null. And it should check that aborting mid-load still stops the loop through the DONE state. Together these cover every branch the rename touches. A separate check should confirm that the constructor really stores the CachedImage it receives.